In the main-menu code path that syncs an item's retail price to the cloud, the business-log message is held in a local variable called `str`. The name says nothing about what the variable holds, and it sits right next to `strMsg` and `strMes`, so it is easy to mix them up when reading or changing the log calls. Give this variable a descriptive name that says it is the log text for the price change. Every log call that uses it must produce exactly the same output as it does today.

After the progress dialog `frm` closes, the method builds one formatted sentence. It holds the current `StaffCode`, the item code and name, the original `_masterObj.RetailPrice`, and the new `retailPrice`. That sentence goes into a local named `str`. The method then passes `str` to `Log.SaveLogByBusiness` on every outcome except the early return taken when `resultModel.ErrorMessage` is empty. On the dialog-error path it appends " 失败，原因是：" plus `frm.Message`. On the result error-message path it appends the same text plus `strMsg`. On success it appends " 成功 ". On the two failure branches it appends " 失败 " plus `strMsg`. The problem is readability only. The method also uses `strMsg` for the error text and `strMes` as a status flag, so a bare `str` gives the reader no hint that it is the log line.

I'm renaming `str` to `logText`, which says what the variable is for. I'm not restructuring further. For example, I'm not folding the repeated `SaveLogByBusiness` calls into a helper, because that would touch control flow in a method with several early `return`s and go beyond a naming fix. I'm also leaving `strMsg` and `strMes` alone for now. Renaming them would be a reasonable follow-up, but each has its own uses further along the method, and those are worth checking separately.

Every reference to `str` in this scope has to change: the declaration and the five log calls, with no stray use left behind. The compiler will catch any I miss, since `str` would then be undefined. I still need to check that no other local or field in the enclosing method is already called `logText`. Nothing about behaviour changes, because the format string, its arguments and the suffixes stay the same. A test, if any, only needs to confirm that the logged text for the success, dialog-failure and result-failure cases is unchanged.